In the bingo table (Bahiti), a full card inside the ball limit always pays a fixed 5000-credit accumulated prize. It ignores the bingo jackpot the server sends and the menu stores in the cabinet. The payout should match that stored jackpot so players get the advertised amount.

Right now `acumulado` is initialised to 5000 as a field default and never updated. So whatever the server says the bingo jackpot is, the card's accumulated payout stays at 5000. The menu already saves the server's acum6 into the cabinet's "hallo" database, probably as the Acum6 preference. The fix is to read it through `Database.GetAcumulado(5)` and cast it to int credits. I'll drop the hard-coded default rather than keep it as a fallback, so a stale constant can't mask a missing value. I'll do the read at the start of each play, next to where the credit and gain texts are reset, instead of once in Awake, so a jackpot that changes between rounds is picked up. I still need to check whether index 5 maps to acum6, and what GetAcumulado returns before the menu has ever stored a value.

The existing test that expects 5000 has to change. It should boot through the Start scene with Country set to Brazil and wait until the hallo-Acum6 key exists. Then it loads Bahiti and forces a bingo. It should assert that the card's gain is 90000 (acum6med 900 × 100). It should also check that the play reported to the server carries acumulado1 as "90000,00".